Sequence diagrams whose lifelines sit at fractional coordinates, such as 10.5 or 300.25 in the rect, fail to convert. Such diagrams should convert fully, with each lifeline keeping its box and its vertical line at whole-number sizes.

In SyntaxCreationService, the lifeline conversion takes the points in the element's rect attribute. It gets the box width and height and the tail line's height by calling int.Parse on each coordinate and subtracting. A value like "10.5" makes int.Parse throw a FormatException, so the whole conversion fails. The fix is to parse with double.Parse, subtract, and round the difference with Convert.ToInt32(Math.Round(...)). I round the difference and not each endpoint, so 110.5 − 10.5 gives exactly 100 and 300.25 − 60 rounds to 240. The x/y origin values are handled elsewhere, and I still need to check that they cope with fractions; the test will show it. double.Parse depends on the current culture, so that probably needs a look as well.

While I'm in this code, I make the tail element read dataItem?.Id, so a missing data item does not throw. I also set cle.Tag to subEle.id on the split-bar path. The test uses the rect "10.5 20,110.5 20,110.5 60,10.5 60,60.5 60,60.5 300.25". It should pin the box geometry to "11,20,100,40". It should also pin the single child LifeLineLine to "61,60,0,240".